In Properties, the font style list does not show the saved style. The StyleID values are text ("0", "1"...), but the code sets SelectedValue to a FontStyle value. That matches no item, so no style is selected and none can be saved back. The saved style should be selected when the dialog opens and after an invalid-selection error.

The style table behind cmbFontStyle has two columns, StyleName and StyleID. Neither is given a type, so StyleID holds text such as "0" and "1". Today the form sets cmbFontStyle.SelectedValue to giAppFontStyle, a FontStyle. The combo compares that against the text values. An enum never equals a string, so nothing is selected and the OK path has no style to save. The fix is to pass the style's number as text, CStr(CInt(giAppFontStyle)). I prefer that to typing the column as Integer, because other code probably reads StyleID as text and should keep working.

The same assignment appears in three places: the initial load, the reset in the Catch that follows ShowMsg with Invalid_selections, and the other frmProperties partial file. All three need the same fix, and a short comment where the table is built should explain the text key. A test should open Properties and press OK without touching the style. It should then check that the saved style still equals giAppFontStyle.